The lock-plot view for the inner city is full of casts that add nothing: every Unity object null check and comparison is wrapped in explicit casts to the engine's base object type, integer plot sizes are cast to float before float division, values are boxed by hand for string formatting and window parameters, tween callbacks carry explicit delegate casts, and nulls are typed. This makes simple logic hard to read and review. Please tidy the file so it reads like ordinary modern C#, with identical runtime behaviour for selection, unlocking, progress bars, outlines and destruction.

Today the plot view guards almost every reference with casts to UnityEngine.Object before comparing with null or with another reference: in the click handler, in the moving-building checks, in the progress bar and info UI setup and teardown, in the tree setup and in the destroy effect. Sizes are written as (float) this.ModelView.Width / 2f, string.Format arguments and the window parameters passed to CODWindowManager.Instance.Open are boxed with (object), the DOMoveY completion handlers are cast to DG.Tweening.TweenCallback, and cleared fields are set to a typed null. None of this changes what the code does; it only buries the conditions, such as the rule that clicks are ignored under build or road limits or while a building is moving.

The one place where dropping a cast could change meaning is equality. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the checks on _innerCityWorkList, _lockAreaInfo, _lockTreeGameObject and MovingBuildingBaseModelView depend on that. The overload is chosen from the static type, so without the cast it still applies only when the declared type derives from UnityEngine.Object. GameObject, Transform and the MonoBehaviour-based view fields do, so I keep the same semantics there. I still need to check the declared types of arg1 and LockPointResponser in the click handler: if either is an interface or plain object, removing the cast would silently switch to reference equality, and in that case the cast has to stay.

For the arithmetic, Width and Height are probably integers. Since the divisor is already 2f, the integer operand is promoted to float and the division stays fractional, so a plot with odd width such as 7 still gets 3.5 rather than 3. Passing an int where Vector2 or Vector3 wants a float is an implicit conversion with the same value. The two lines that negate via a double and cast back to float I leave alone, because there the cast is needed to get a float argument. Boxing in string.Format and in Open happens implicitly through the object parameters, so the log text and the window payloads are unchanged.

The tween chain works the same without delegate casts: each lambda converts to TweenCallback on its own, and the inner call to DOMoveY is allowed as an expression body for a void delegate. The delay of 1.5 s before RemoveArea and the tween durations of 0.85 s and 0.5 s stay exactly as they are, as do the redundant second check against LockPointResponser and the Height/Width order in the progress bar offset; this pass is about readability, not about fixing those.

The same tidy-up is worth doing in the neighbouring inner city views, including the grid that creates the disabled tiles and lock areas and calls SetAreaSize, and in a few other views that cast a value that already has or implicitly converts to the target type, so the style is consistent. Each of those needs the same care: the static type must already carry Unity's equality, and a numeric cast can only go where the conversion is implicit and keeps the value.

A test should pin down behaviour that could drift. For a 10x10 plot the collider centre is (5, 0, 5) and its size is (10, 0.1, 10), and an odd size gives a half-unit centre. After the progress bar or info UI object is destroyed, the next refresh creates a new one instead of touching the destroyed one. A click from a responder other than the plot's own deselects the plot, and the plot leaves LockAreaModelViewDic before it is destroyed.